When a player types a hockey bet larger than allowed, the amount is refused but the rejected number stays in the cell, so the cell no longer matches the bet. Adding chips also keeps a wrong running total: it grows faster than the bet and can go negative, so later limit checks misfire. The cell and the running total should always reflect the real bet.

In assignMoneyFunc a typed amount is accepted only if it is no more than mainMoney and no more than 999. When it is refused, Money and thisVal stay as they were, but inputField keeps whatever was typed. Once the checks are done I want to compare thisVal with inmoney. If they differ, I rewrite inputField from thisVal, using an empty string for zero so the cell reads as no bet, which is the convention the chip path already follows.

The chip path has two faults. It first adds mon to middleMoney and then, on success, adds Money to it as well, so middleMoney ends up well above the real bet and the 999 cap fires too early. Setting middleMoney to Money keeps the two equal. When mon is negative and the sum drops below zero, neither branch runs, so middleMoney stays negative. I want that case to reset to thisVal, just like going over 999. A test should add chips until the total is close to 999 and check that the cap triggers only when the real total goes over it. It should also check that removing more than has been bet leaves the total unchanged, and that typing an amount that is too large puts the earlier value back in the cell.